The request view models no longer compile: the unqualified name `Command` is ambiguous because `Xamarin.Forms` and some other imported namespace both seem to supply a type by that name. Builds need to work again without any change in how taps and actions behave.

This view model imports `Xamarin.Forms` and builds its `TapCommand` with `new Command<ActorCellModel>(HandleTapCommand)`. Another imported namespace, or one of the other files that changed alongside it, probably now also offers a `Command`, so the compiler cannot tell which one is meant. The same pattern shows up across many request and hour-entry view models and cell models, so I am fixing them all in one consistent way.

I am adding a `using Command = Xamarin.Forms.Command;` alias in each file. That keeps the many non-generic `new Command(...)` calls readable and unchanged. An alias cannot bind the generic `Command<T>`, so I am fully qualifying the generic uses as `Xamarin.Forms.Command<ActorCellModel>` and its siblings instead of renaming or removing the other namespace, which may be needed elsewhere. Behavior stays identical. The only real check is that the project compiles and that tap handlers still fire with the cell model.